The loop that fills the directory list from the Python object uses confusing variable names. `pyList` holds the raw `dirs` attribute rather than a list, and `pyListItems` holds the actual list. The names should say what each variable holds so the code is easier to read and maintain, with no change in behaviour.

Right now the code fetches the `dirs` attribute from `_py` into a variable called `pyList`, even though it is a plain `PyObject`. It then converts that with `PyList.AsList` into `pyListItems`, which is the list the loop walks, calling `Length()` and indexing to build a new `Directory` wrapper per element. The naming is backwards: the thing named "list" is not a list, and the real list carries a longer name. I want to rename the raw attribute to `pyDirs`, matching the attribute it comes from, and give the converted list the `pyList` name.

This is purely a rename inside one block. The `_Lock`/`_Unlock` pairing, the loop bounds, the per-iteration wrapper creation and its comment all stay as they are. No other file refers to these locals, so nothing else needs to change. A test would only need to confirm that the items list still has one `Directory` per entry in `dirs`, in the same order.